The link-annotation code that reads a link's A action and its S entry no longer builds against the current PDF object model, where the object-type enumeration belongs to PDFObject. It needs to compile again, with link and action handling behaving exactly as before.

The code checks that m_A is non-null and its ObjType is a dictionary. It then checks that the S entry it reads from m_A is a name before looking at the action name. Both comparisons use a bare ObjectType. NameObject and DictionaryObject pass ObjectType.Name and ObjectType.Dictionary to their base constructor without qualifying them. That works because they derive from PDFObject, which suggests the enum is nested inside PDFObject. This class probably does not derive from PDFObject, so the bare name does not resolve here.

I could switch to type tests such as "is DictionaryObject", or add an alias. Qualifying the two references as PDFObject.ObjectType is the smallest fix and keeps the logic unchanged. That logic includes the documented fallthrough: a link without A reaches the else branch, where Dest is read as a GoTo. Other bare ObjectType uses elsewhere in this file probably need the same treatment and still need a look. Tests should cover these cases:
- A link whose A dictionary has S /URI or S /GoTo.
- A link with an unsupported S, which leaves m_actionObject null.
- A link without A, which resolves Dest.